When the scan tool connects, it reads which mode 01 PIDs the vehicle supports, but it only keeps one merged set for all control units. Nothing records which control unit answered with which PIDs. The garage feature needs to store each vehicle's supported PIDs per control unit in its vehicle report, so that the breakdown is kept with the vehicle and survives between sessions. The scan tool should expose, after connecting, the supported mode 01 PIDs grouped by the address of the control unit that reported them. The existing merged set should stay as it is.

Today `ReadSupportedPIDsAsync` calls `SupportedAsync` with a null ECU filter. That walks the ranges 0x00, 0x20 and onward. For each range it unions every responding unit's decoded bitmap into one `SortedSet<byte>`, and it stops once the next range's bit is missing from that merged set. The loop has each response's ECU address `e` in hand, but it is used only for filtering and then thrown away. As a result, `supported` is the union across all units and the per-unit detail is gone.

I don't want a second pass or a separate request per ECU. I can collect the per-unit sets during the same walk by passing an optional dictionary into `SupportedAsync`. For each response it accepts, the method also unions the decoded PIDs into that ECU's entry, creating the entry if it is missing. The parameter defaults to null, so other callers of `SupportedAsync` (for example, ones with a specific `ecu` filter) behave exactly as before. The dictionary is a field that `ReadSupportedPIDsAsync` clears before reading, mirroring how `supported` is cleared, so a reconnect doesn't mix in stale units. I'll expose it read-only as `SupportedPidNumbersByEcu`.

There is one edge case with the stopping condition. It still looks at the merged set, so the loop continues while any unit reports more ranges. A unit that doesn't support a later range may simply not answer for it, or it may answer with a bitmap that doesn't claim the range. Either way, its own set can contain PIDs only for the ranges where it responded, which is correct. A unit's set keeps the bitmap PIDs (0x20, 0x40…) just as the merged set does, and consumers can filter them out.

Elsewhere, the vehicle report gains a `SupportedPids` dictionary and `ClearSupportedPidsReport` clears it. The vehicle management service copies `SupportedPidNumbersByEcu` into that dictionary on a successful connect. A test should fake two ECUs answering different bitmaps across two ranges. It should assert that each address maps to its own PIDs, that the merged set equals their union, and that a second read doesn't carry entries from the first.